The test for an upper-case document extension repeats by hand the copy, compile and save steps that the shared compile helper already performs. The helper only works with a fixed lower-case file name. I want this case to reuse the helper, so the test stays short and follows any future change to the compile setup.

At present, CompileToNewFolder always copies DocFile into a fresh folder as "docs.xml", builds a CXDPart and compiles it. Because that name is fixed, the upper-case check cannot use the helper. It creates its own folder, copies to "Docs.XML", compiles, saves, and asserts that Path.ChangeExtension(upper, ".cxd") exists. That is duplicated setup which can drift from the helper.

I plan to give the helper an optional name parameter that defaults to "docs.xml", so existing callers are unaffected. The upper-case case can then assert File.Exists on CompileToNewFolder("Docs.XML"). This only holds if the rest of the helper saves the part and returns the path of the .cxd it wrote, and I still need to confirm that against the remainder of the method. The test must still pin down that an upper-case ".XML" extension is replaced, so that Save() writes a separate .cxd file and does not overwrite the document. The earlier named.cxd assertion in the same test stays as it is.